In VideoFrameReader, the variable that receives the MinimumDisplayAperture blob size is named "aperture", yet it holds a byte count and not the aperture itself. Give it a name that says it is a size, so the check against 16 reads clearly next to the blob that is fetched afterwards.

The reader clears _offsetX and _offsetY, then asks the media type for the size of the MinimumDisplayAperture blob through GetBlobSize. It parses that blob only when the size is exactly 16 bytes, reading the x offset at byte 2 and the y offset at byte 6 with BitConverter.ToInt16. The out variable is called aperture, but it is only a length. The actual aperture data is the byte array returned by GetBlob, which is already stored in value. So anyone reading "aperture == 16" may think the code compares an area, or part of one, against 16.

I'm renaming the out variable to apertureSize and leaving the rest alone. The condition stays exactly 16, the offset parsing stays the same, and the fallback of zero offsets stays the same. This is a pure rename, so behaviour does not change. It goes with similar naming cleanups elsewhere in the project, such as source becoming data in Mp4Writer and lastCached becoming nextDue in the GIF export. No new test is needed. The existing behaviour for 16-byte and non-16-byte apertures should still hold.